When a saved StagePro round is reopened for review, its summary page says "No practice recorded" and "0 student answers", even though the round has answers. A reopened round carries only its answer count, with no ratings or strengths. The summary should show the real count so past work is not shown as empty.

Today `noActivity` is true whenever ClarityStars, ConfidenceStars and ContentStars are each null or 0 and Strengths is null or empty. `MessageCount` is not part of that check. When `noActivity` is true, StatsText ignores the count and prints "0 student answers". A saved round reopened for review has a count but none of the other fields, so it is treated as empty. The fix is to make a nonzero `MessageCount` count as activity. I will add `MessageCount == 0` to the other conditions and leave the stats line as it is.

With that change, a round with answers but no scores shows its count, with "answer" for 1 and "answers" otherwise. A round that is truly empty still shows 0. The old comment about hiding the count to match the empty scores no longer applies, so I will remove it.

`noActivity` is probably also used further down for the empty-state text and the score display. That code needs a check, so a reopened round does not show broken empty ratings.

Tests should cover three cases with no ratings or strengths: a count of 3, a count of 1, and a count of 0.